The end-to-end game tests no longer describe how the game works now that the test server behaves like the live game. Several behaviours have no coverage. A level the map has not opened yet should be refused, with the player sent back to the menu. After the first two levels, the first star's card should join the team so that the third level brings the tutorial's Freeze spell. Duel ranks, points and their loss popup need checking. Raid and infinity wins should pay the gold their levels show. The infinity page should open only from the campaign star that unlocks it. These paths need tests so that regressions show up.

Today the locked-level scenario stops after the retreat: it checks that level 2 is not completed and does nothing more. I want it to go on and try a level the map has not opened, level 8 through `MapUtility.GetLevelFromId`. The game may still reach the "Play" scene. It should then come back to "Main" once the "Loading" scene has unloaded, with no battle left on the account. I wait on both scenes rather than asserting an error message, because what the player sees is the return to the menu.

The duel test currently relies on the server listing Aria first and Adventurer second. Opponents are now drawn from the data set and from other players, never the player, so their order is not something to depend on. I compare the sorted names and pick Aria's panel by its name before pressing fight. The raid list gets the same treatment for opponents 1 and 2. I also give the account 50 pvp points and rank 1 before the popup opens. Then the "Next Rewards" display should read "1". The loss should bring the points down to 40 and show the "Pvp Level Down Popup", which has to be closed before the duels popup can reopen. That ordering is probably the most fragile step, so I wait on the popup's name and do not count frames.

The raid used to end in a loss. To show that a raid pays what its level shows and is not a duel, I need to win it. For that I add a small helper. It waits for the cannon phase or a won level, leaves each living enemy with one point of health, and plays a turn at them. This is simpler than a scripted aim per wave and holds whatever wave count a level has. After the win, gold should rise by 40 and the pvp points should stay at 40. The scout timer check then runs after the "Victory!" screen's continue button instead of after the loss.

The infinity test opened the page directly through `ShowPageByName`, which bypasses the unlock. The page is now opened by the campaign star at index 24, so I start the player with levels 1 to 30 completed and click the "Infinity Button". Winning there should pay 0, 10, 10 and 10 for its four waves plus 60 for the win. I also wait for `ServerConnection.PlayerInfo.Gold` to match the account, so the client's view is checked and not only the server's.

The new test covers a player who has just won levels 1 and 2 and owns the first star's card, 1071, with the intro and card-view tutorial steps marked done. The tutorial progression uses the key "initilized" as written, presumably because the client reads it under that name. I expect the server to put the star's card first in the deck. The team should then carry the Freeze spell in slot 0 and no spell in any other filled slot, which shows the spell really comes from that card.

Other test files have to follow the new account defaults. A new account now starts with two team cards and a welcome notification. Because of that, the shared player setup builds an explicit team of four and clears the notifications, and the tests that rely on the old defaults probably need the same look.